Three behaviours need fixing, and the UI tests should cover each one. First, in the utility grid, pressing Escape while a typed filter is still waiting out its 200 ms delay clears the box, but the pending filter is applied afterwards anyway. Second, cancelling the QuickBooks account-creation run in the progress window still reports the run as a success. Third, when a third account shares a customer name, the accounts merged before it drop out of the QuickBooks memo. Escape should leave the full list showing, a cancel should only say it was cancelled, and every merged customer should list all of its accounts.

The filter test already checks that typing "12" narrows the view to one row. Today, Escape puts the placeholder back, re-attaches txtFilter_TextChanged and calls ApplyFilter. A filter started by a keystroke just before Escape is still waiting on its delay, and when the delay ends it is applied over the reset. The fix is to cancel filterCancelTokenSource before the reset filter runs. Resetting the text a second time would not help, because the pending filter would still arrive last. To test this, I clear the "12" filter with Escape, focus the box, append "11", and press Escape at once. Then I pump Application.DoEvents for 600 ms, well past the delay, and assert that the view is back to 12 rows. I use a pumping loop rather than a sleep because the delayed work probably resumes on the UI thread and needs the message loop to run.

For QuickBooks, the final else branch shows "Successfully created all N accounts" whenever failedCustomers is empty, and a cancelled run usually leaves it empty. Gating that branch on cancelTokenSource.IsCancellationRequested fixes it, because the cancel path has already told the user. The test starts a 1 ms timer that finds the open FormProgressUpdate and clicks its single button. The null-conditional lets ticks that fire before the form opens do nothing. The test then asserts that the only message box is ": Action cancelled by user". After that, a normal route 1 run follows, so the later assertions start from the state they expect.

The merge logic appends an account to the memo of the customer found with FindIndex, which is the first one with that name. With two accounts this looks right. With a third, the first record probably does not hold every account merged so far, so earlier accounts get lost. Switching to FindLastIndex takes the most recent record, which holds all of them. I also want a failed UpdateCustomerAccountNumber to go into failedCustomers instead of being skipped silently. The test inserts account 1008 for SMITH JOHN ALAN, which probably comes out as the name "SMITH JOHN A". It then expects "Successfully created all 3 accounts" and all three SMITH rows with the memo "1001,1007,1008".

The missing-customers assertion should still give 1003 and 1004, because 1008 gets created. This batch also has export-formatting, route-parameter and brush-dispose changes, and these tests do not exercise them, so they need their own look.